The site (006) refers to violation codes from the facial and QR code validations, but ViolationCode has no members for them. Examples are a CPF not associated with the name or birth date, a blurred face image and a CNH not found. As a result that code cannot compile or report these outcomes. The enum needs members for each, with Portuguese descriptions.

ViolationCode currently ends at DV173 ("Quantidade de tentativas excedida"). Each member carries a Description attribute with a Portuguese message, and that message is probably what users see. The site names ten outcomes of facial and QR code checks, among them BlurScore, CNHNotFoundInRequestedSystem and CategoryNotEnabled, and none of them exist in the enum. Other enums are getting the site's members in the same pass, such as the Cnh document type and new biometric sources. I add these ten by the exact names the site uses rather than inventing DV-numbered codes, so the site code binds without being rewritten.

I append them after DV173 with no explicit values. That keeps every existing member at its implicit ordinal, which matters if the values are stored or serialized as integers. That persistence is an assumption I should check. Every new member needs a Portuguese description in the same style as the others, and a short comment marks the group as the site's. A test should confirm that each new member resolves to its description, and that DV173 and the earlier members keep their numeric values.